When a container's children are added any way other than appending one at a time, they end up in the wrong place. This happens with children inserted ahead of existing ones or added as a whole range, such as the server room tiles a window swaps in. Only the last child in the list is offset by the parent's position. The others stay at their local coordinates or are offset twice. Every newly added child should be placed relative to its parent exactly once, so tiles render and receive clicks where they appear.

In the Pos setter, when IsSetPos is true every child is repositioned. When it is false, only Controls.Last() gets Pos += value and SetRect(). That relies on the newest child always being at the end of the list. SetIniPos runs before SetParent on Controls.Changed, so the parent's Pos is recomputed first and IsSetPos is cleared on each add. After an Insert(0, x), though, the last child is an older one that was already placed, so it gets offset again while the inserted one is never offset. AddRange has the same problem: only one of the new children moves.

The real marker of "not yet placed" is that a child's Parent is not yet this container, because SetParent runs afterwards. So I'll offset every child where c.Parent != this instead of only the last one. That covers append, insert and range adds without tracking indices or event arguments. Children already parented here are skipped, so nothing is double-offset. The comments above the event wiring and in the branch also need to describe "new children" rather than "the newest". A test should insert a child before an existing one and check both Pos values, meaning the parent offset is applied once to each. A window-level test that replaces the room tiles and clicks one would cover the range case.